Across the VHD storage code and the IO reader, nearly every method, constructor and property accessor is marked to forbid JIT inlining. That includes trivial getters and setters on the file I/O monitor singleton and the VHD reader. The blanket marking has no stated purpose. It clutters the code and stops the runtime from optimizing tiny accessors that run on the hot read path. I want these classes to behave exactly as they do now, without the no-inlining directives, so the code is cleaner and the JIT can optimize normally.

At the moment SysFileIOMonitor puts MethodImplOptions.NoInlining on its private constructor and on Instance, GetDataBufferFromNonResidentData and Initialize. It also puts it on both accessors of CurrentSysFileOperation, TotalReadCount, VHDXReaderInstance, CurrentDiskOffset and CurrentSysFile. Each of those accessors only reads or writes a backing field. The same pattern appears on SysReader's constructor, Open, Read, Close, GetFileName and GetLength. It is on FAT16Reader's methods and on VHDReader's constructor, property getters and private helpers. None of these sites carries a comment explaining why inlining must be blocked. The attribute looks like a blanket policy, not a response to a specific problem.

The cost is mostly on the read path. Accessors like CurrentDiskOffset and VHDXReaderInstance, and small helpers such as GetBlockNumber, are probably called many times per chunk. Forcing a real call for each one is pure overhead. I could keep the attribute on a chosen few methods, but nothing in these files says which ones would need it. So I am removing it everywhere in this group. Once no MethodImpl remains in a file, its using System.Runtime.CompilerServices directive has no reason to stay, and I drop it too. Every method body, signature, accessibility and field stays as it is. CurrentDiskOffset keeps its private setter, and the lazy unlocked singleton in Instance is untouched.

The real edge case is code that depends on stack frames. Anything that calls new StackFrame(1), uses GetCallingAssembly, or logs the caller's method name could report a different frame once small methods get inlined. VHDReader imports System.Diagnostics and System.Reflection and configures log4net in its constructor. I need to grep for StackTrace, StackFrame, MethodBase.GetCurrentMethod and GetCallingAssembly across the project before finishing. log4net can also be set up to print caller location. The XML configuration and any %method or %location patterns still need a look, because inlined accessors could change what ends up in the logs. Other files in the project may also carry the attribute, and they should be handled consistently.

Behaviour should not change, so existing tests are the main check. A test should load a sample VHD, walk the FAT16 tree, and read a non-resident file through GetDataBufferFromNonResidentData. It should then confirm that the bytes, TotalReadCount and CurrentDiskOffset match what the current build produces. The test should run under a Release build, where inlining actually happens. A Debug build can hide the difference.